In the sales listing by product and warehouse, rows whose sale record has no cost (Custo is NULL) show a cost of 0.00, yet their profit column comes out empty instead of matching that shown cost. Profit should treat a missing cost as zero, as the cost column already does. That way every row has a profit figure and the numbers agree with what the user sees.

The querylistaginas query computes Lucro as the SUM of (Preco × Qtdade) minus (Custo × Qtdade). The comment above the Select call says the displayed cost goes through an IF that shows 0.00 when Custo is NULL. The profit expression has no such guard, so a NULL Custo makes it NULL for that row, and SUM skips it. The grouping includes Custo, so NULL-cost sales probably form their own rows. Every input to their sum is then NULL and the whole Lucro cell comes out NULL rather than partly understated. That contradicts the 0.00 cost printed beside it.

I'll wrap Custo in IFNULL(…, 0) inside the profit expression. This keeps the logic in SQL, next to the display rule it has to match. Filtering NULL-cost rows out would hide real sales, and patching the value in C# after Select would split one rule across two places. A NULL Preco or Qtdade would still give NULL, which I leave alone. I also need to update the comment so it no longer says SUM skips these rows. A test should check that Preco 150, Custo NULL and Qtdade 4 now gives Lucro 600. The documented example (Custo 100, Lucro 200) should stay the same.